Driving the player through `SetMovement` does not work as expected. Update overwrites the given direction with keyboard axes. Each running call also permanently multiplies `moveSpeed`, so speed keeps growing. AI and cutscene control should move the player in the given direction, and running should be a steady 1.5× boost.

Right now `SetMovement` writes `rawInput`, but `Update` unconditionally rebuilds `rawInput` from `Input.GetAxisRaw` every frame. The external direction is discarded before it is ever smoothed. Running is worse: `moveSpeed *= 1.5f` mutates the public field, so every call with `isRunning` compounds and the boost never goes away. I could remember a base speed and restore it, but `moveSpeed` is public and may be set elsewhere. Instead I'll leave it untouched and keep a separate run multiplier. I'll apply it to both the velocity path and the `Translate` fallback.

For input, `SetMovement` will mark the next `Update` as externally driven. `Update` then skips the axes and clears the mark, so callers must call it every frame to keep control. When no call comes, the axes take over again and the multiplier resets to 1.

The test should call `SetMovement(Vector2.down, true)` repeatedly. It should assert a y velocity of -7.5, which is 5 × 1.5, and that `moveSpeed` is still 5.